The payment receipt screen has gaps. A held payment that has an open question from the biller (such as the account's zip code) shows the hold, but nothing asks the user the question, so the payment can sit held. Canceling a held payment always reports the plain "canceled" message instead of the held-payment one. Between tapping cancel and answering the confirmation, the screen does not show the pending state. The receipt's amount lines and "Paid with" line are also worked out separately from the pay screen's, so the two can drift apart. All of these should be fixed.

The receipt view model formats its amount lines through a private static FormatAmount, which returns nothing for missing or non-positive amounts. PaidWithText looks up the account by the receipt's AccountId and shows the display name with the tail of the number from the last "X" on. Its own comment says this matches the payment screen, so the same rules already exist in two places. I will drop both local copies and call shared static helpers on PayBillViewModel instead: FormatAmount and a PaidWith that takes the client and the account id. That needs a using for Dorladex.ViewModels.Services.Bills. Whether PayBillViewModel already exposes these with matching behaviour still needs a look. The device tests now only assert "Paid with Visa" rather than the exact masked tail, so they stay loose on that detail.

The wrong cancel message comes from timing. The completion callback picks BillCanceledHoldDescription or BillCanceledDescription by reading receipt.Hold after Client.CancelReceipt has answered. The reply updates the receipt and clears the hold, so the hold branch is effectively never taken. I will read receipt.Hold into a local inside the confirm callback, before DeferActionStart and the service call, and choose the message from that. I could ask the client to keep the hold flag, but the receipt should show what the server says, so capturing it early is simpler.

For the pending state, the confirmation appears on the pending overlay, but IsOperationPending is only handled later in the flow. I will set it to true before ShowConfirmationFollowUp and pass a decline callback that sets it back to false. On the confirm path, the existing DeferActionEnd callback already clears IsOperationPending. ShowConfirmationFollowUp probably needs an overload or optional parameter for the decline action. That needs checking. I also want to confirm that the error path of the cancel leaves the flag in a sane state.

For follow-ups, the load completion already raises every property and marks the receipt read. Right after that, I will take the first entry of receipt.FollowUps, using a null-conditional because the list can be absent. If there is one and the view model is not in the background, I will open Navigator.ViewReceiptFollowUp with the receipt, the follow-up and a callback that calls Refresh(true). The answer changes server state, so reloading is the only honest way to show whether the hold lifted. The IsInBackground check keeps a refresh that finishes while the user is on another screen from pushing a question over it. If the server still reports a follow-up after the reload, the user is asked again, which seems right for an unanswered question. The navigator method probably has to be added on each platform.

Edge cases: the FollowUps list can be null or empty. A receipt can be canceled while held, and it must keep the hold message. The confirmation can be dismissed without confirming, and the pending overlay must clear. When the account is missing from Client.Accounts, "Paid with" should still be empty, as it is today, which depends on the shared helper keeping that rule.

The tests should open a scheduled payment from recent payments, check the amount and "Paid with Visa", cancel it, and see BillCanceledDescription and then ViewPaymentCanceled. A fresh fetch of receipts should then report BillReceiptStatus.Canceled. A second test should pay a biller that holds payments until it has a zip code, open the receipt, see the hold and the question at once, answer it, and watch the hold lift after the reload. Neither test should leave a crash.